When the database is already at the version the program expects, startup skips the structure script entirely. Anything the delivered program adds to that script (new tables, columns and the like) never reaches such a database unless its version number is raised. Every startup should bring the structure up to date, whatever the stored version.

Today Maj opens the connection, reads version_avant with Lire_version_bd, and runs Executer_script_structure only inside the branch where version_avant is below version_bd. That same branch also runs the data migrations, which are limited to bases where version_avant is above 0, and records the new version. So a database already at version_bd never sees the script again. The script only creates what is missing, which means it is idempotent and cheap to repeat. The cause is simply that it sits behind the version gate.

I'll move the script call ahead of the version test so it runs on every startup. The migrations and the version write stay under the comparison, because they are not meant to run twice. The degraded-mode cleanup already runs on every startup. I also need to reword the summary comment. A test should check that a base at version_bd which is missing an object gets it after Maj. It should also check that a base below version_bd still gets the migrations, that a new base (version 0) gets none, and that the stored version is unchanged when no upgrade happens.